The two-player boss fight test, PlayersOfARoomFightTheBossTogetherToTheEndOfTheBattle, taps the finish button before the battle has actually ended, so it no longer runs the fight to completion. The script should give the battle enough screens to finish so the test proves what its name says.

The test builds one input script that both Akane and Botan play. It takes a couple of screens, taps UIQuestStart, holds UIMain/Touch twice, then waits TwoPlayers.Screens(14) before tapping UIFinish/Tap and taking four more screens. The fight probably runs longer now than it did when 14 was picked, so the finish tap comes while the battle is still going and the finish button is not there yet. The script gets ahead of the game and the test fails or stops matching its name.

I could make the test wait for the finish screen instead of counting frames, but the scripts here are fixed step lists and the harness probably has no wait-until step. I'll raise the wait to 20 screens, which leaves room for the longer fight without changing anything else. The test should still see both players reach the finish screen and tap it together, and the four trailing screens stay as they are.